When a fee window opens with no order set, its rows come back in whatever order the database happens to use. That order can change from one reading to the next, so rows shift place after a refresh or a reopen. The window should always list rows in one stable order, and a window opened from the shell's Poplatky menu should not inherit the filter and order another window left behind.

F_OpenPoplatokOkno builds "select * from G_FORMAT[0]", adds "where UnicavoFilter" when a filter is set, and adds "order by SQL_BYORDER" only when SQL_BYORDER is non-empty. With no order there is no ORDER BY at all, and the server may return rows in any sequence. I will always emit an ORDER BY and fall back to tmst, the table's key, when SQL_BYORDER is empty. That gives a deterministic order without touching how a user's chosen order works. I prefer doing it here, in the one place the select is built, over asking every caller to set a default order. A default written into SQL_BYORDER would also leak into other windows. I'll update the summary comment to say this.

Separately, the shell's menu handler sets G_FORMAT and opens the window, but it leaves UnicavoFilter and SQL_BYORDER as an earlier window set them. I'll clear both there so that a menu open starts clean. This probably means tests that set a filter or order must reapply them after opening from the menu, the way the window's Filter and Index commands reopen it. A test should check that an unordered window sorts by tmst and that a menu open ignores stale filter and order.